Two explorer panels each write the "REFRESH" plus new-Guid value to the operating modes control themselves. They do it once at startup, by calling the refresh button handler with null arguments, and again in that handler. This duplicates knowledge of how a device list read is triggered, and the startup path is awkward. The request should live in one shared place, and both panels should use it with unchanged behaviour.

In OnInitialized, this panel adds the observer on var_sub_device_status and then calls RefreshButtonClicked(null, null) to start the first read. The override of RefreshButtonClicked writes "REFRESH" + Guid.NewGuid() to var_operating_modes_control. A second panel repeats the same one-liner. So the trigger for re-reading the list is copied across subclasses, and startup borrows an event handler just to reuse its body. The base explorer class now gains a protected RequestDeviceList that does that write, with the "REFRESH" header held as a constant. I call it directly from OnInitialized and from RefreshButtonClicked. Keeping the write as a base-class helper, and not making the base RefreshButtonClicked do it, leaves the virtual handler empty by default. That matters because other explorers may rely on it doing nothing. It also means startup no longer depends on whatever an override might add to the click handler.

AddTreeEntry keeps its behaviour: it adds a row and then calls the base, which fills the last row. I only expand it to a multi-line body and add a comment saying so. The other panel gets the same edits. A test should check that initialization and a refresh click each write one value to var_operating_modes_control that starts with "REFRESH", and that two requests never write the same value.